The Start Scan button on the scan toolbar only starts a plain scan. There is no way to scan with options, such as choosing the scanner, without leaving the toolbar. Start Scan should offer a drop-down with a plain scan and a "Scan with options" entry, while a click on the button itself still scans as it does today.

The field toolStripSplitButtonStartScan is declared and created as a plain ToolStripButton, even though its name says split button. Its handler, toolStripSplitButtonStartScan_ButtonClick, is wired to Click, so there is nowhere to hang menu entries. Renaming the control or adding a separate button would touch more and lose the naming that tests already depend on. I will change the declared type and the constructor call to ToolStripSplitButton. I will fill DropDownItems with scanToolStripMenuItem and scanWithOptionsToolStripMenuItem, which probably still need to be declared and given handlers. I will move the handler from Click to ButtonClick, so that only the button part scans and opening the arrow does not.

The tests must change too. ui.Click on this control becomes ui.ClickButton, to reach the button part of the split button. The scan-to-Word test should pin down the new path. Its second scan goes through scanWithOptionsToolStripMenuItem, waits for the options form that has comboBoxScanner, and presses buttonOK. The pages should then still arrive before the selected page, for four in total.